Clicking the documents column opens the attached-documents list. That list, FrmHr_Document_Filestream_EditList, should appear as a modal dialog over the main window. Today it is made an MDI child before being shown modally, so opening it does not work as intended. Attaching files from this grid needs to work.

Right now, clicking the documents column builds FrmHr_Document_Filestream_EditList and sets its MdiParent to MainFormHolder.SharedForm. It then calls ShowDialog and keeps the result in rs. WinForms will not show a form modally once it has an MDI parent, because the form is no longer top-level. So this path probably throws instead of opening the dialog. I could keep MdiParent and switch to Show, but that drops the modal behaviour the caller expects. I could also just drop the parent, but then the dialog may not stay tied to the main window. Setting Owner to the same form keeps the modal call and keeps the dialog above its owner and minimized with it.

The same pattern of setting MdiParent and then calling ShowDialog on this form appears at several other call sites across the HR, Training and Recruitment screens. I am changing all of them the same way. Where a comment describes the MDI parent, it becomes the owner. A test should click the column and check that the dialog opens modally with no exception and that its owner is the main form. Closing it should return focus to the grid.